The practice-mode game page is hard to read and maintain because its fields, locals and helper method have cryptic names such as stk, tr7, aiD, aranchof, arancho, aranche and a1 through a6. A reader cannot tell the try counter from the code length, or the hit count from the miss count, without tracing every use. I want these names to say what they hold, with no change to how the game plays, scores, or displays text. The game tests read the hidden secret code through reflection by field name, so they must keep working too.

The page keeps a try counter in stk, the code length in tr7 (4 for mode 1, 5 for mode 2), and the hidden code in aiD, which AiNumber fills with distinct digits from 1 to 9. The label showing the try count is stklb. The scoring helper, aranchof, walks both strings with loop indices a5 and a6, counting same-position matches into arancho and other-position matches into aranche, and returns the two counts joined as a string. Elsewhere, a1 through a4 are plain loop indices for button digits and for drawing the code. None of these names explains itself, and the doc comments have to spell out what each one means.

The problem is only naming, so I am keeping the structure as it is. I rename stk to tries, tr7 to codeLength, aiD to secret, stklb to triesLabel, aranchof to score, arancho and aranche to hits and misses, and the loop indices to i, j or digit depending on whether they index positions or stand for a button's digit. The doc comments on score, AiNumber and send refer to the old names, so I update them in step. Otherwise they would describe variables that no longer exist.

I thought about going further and having score return a pair of integers instead of a two-character string. The string is part of an unchanged contract, though. send reads res[0] and res[1] into the hit and miss labels, and the win check compares res[0].ToString() with codeLength.ToString(). The existing comment already points out that both counts stay single digits because they cannot exceed the code length. Changing the return type would mean reworking that logic, which is outside a naming cleanup. The only simplification inside score is dropping the res temporary and returning hits.ToString() + misses.ToString() directly, which produces the same value.

Some spots need care. In AiNumber the inner loop resets its index to -1 to restart the scan after a redraw, so the renamed j has to be the same variable that gets reset, or the distinct-digit guarantee breaks. The outer loop there starts at 1, because one digit is drawn before it, and that start must stay. In lang, I rewrite "Trys" + " = " + stk as "Trys = " + tries, and the French form the same way. The text on screen stays identical, including the existing spellings. The win alerts build their strings the same as before, now with tries. Reusing i, j and digit in several methods is fine because each is scoped to its own loop.

Because secret is a private field, renaming it breaks anything that reaches it by name. The game tests have a Secret() helper that reads the field through reflection with a string literal, so that literal must change from "aiD" to "secret" at the same time. Otherwise GetField returns null and every test that needs the hidden code fails at runtime, not at compile time. I will also check the rest of the project for other reflective or string-based references to the old names. Names used from the page layout, such as "num", "lb", "his", "hit", "miss", "history" and "n1" to "n9", are untouched.

The tests should show that behaviour is unchanged. Secret() must return a string of codeLength distinct nonzero digits in both modes. Entering a full guess and sending it should set the hit and miss labels as before. The documented example of secret "1234" and guess "1325" should give one hit and two misses. Each send should append a history row and raise the try count shown in the label. A guess equal to the secret should trigger the win path and rebuild the page with the same mode.